The level-loading and camera code in the Level class is hard to read because many locals have meaningless names such as cutoff2, camPos1, def1, v1, i2, j2, array4, props2 and waterGo2. There are also throwaway temporaries and a redundant cast that add noise. Anyone changing camera limits, ambience or the close-ocean water setup has to decode these names first. I want these spots to read clearly with descriptive names and no needless intermediates. Behaviour must stay exactly the same, because this code places the camera, the background and the water in every level.

This is a naming and clarity pass over the Level class, alongside similar passes in neighbouring classes. The logic here works. The trouble is that several locals have names that say nothing. In the "cameramax" case the cutoff is called cutoff2, though there is no first cutoff. The four camera-limit setters setMinX, setMaxX, setMinY and setMaxY each compute a viewport corner into camPos1 and its distance from the camera centre into def1. The sparkles follow-camera code uses v1. The close-ocean loop uses i2, j2, array4, props2, childrenWithHide2 and waterGo2, probably because similar names are already used earlier in the same method.

For the setters, the nearby comment explains the idea: the camera limit is the level edge minus the offset from camera centre to viewport edge. So I rename camPos1 to edgePoint and def1 to edgeOffset in all four setters, which makes the code say what the comment says. Keeping the same names in all four matters, because the setters differ only in the viewport coordinate (0 or 1) and the axis, and matching names make that difference easy to spot. cutoff2 becomes cutoff. The sparkles vector becomes sparklesPosition.

In the water loop I rename i2 to waterIndex and j2 to childIndex. waterGo2 becomes oceanCloseWater, after the child it refers to. childrenWithHide2 drops its suffix, props2 becomes props, and array4 goes away. array4 was only a second reference to the same array, so indexing childrenWithHide directly does the same thing. Before settling on those names I need to check that childrenWithHide, props, waterIndex and childIndex are not already declared in an outer scope of that method. C# rejects a local that reuses a name from an enclosing scope, so the compiler will flag any clash. I keep the while-loop form instead of turning it into foreach or for. That limits the change to naming and keeps the control flow easy to compare.

Some temporaries are used only once, and I fold them into their call sites. In the object-registration code, the new list goes straight into objectMap.Add with the same key expression as before. In the ambience code, the themeStrength result is passed straight to playAmbient. That moves the themeStrength call after the string concatenation, but building the string has no side effects, so nothing observable changes.

The cast in the tileset offset, (float)(waterLevelLow - waterLevelWaveHeight), can go. Subtracting the float 98.56f already promotes the result to float. If the two fields are floats the cast did nothing, and if they are integers the implicit conversion happens at the same point with the same value. Either way the background position is unchanged. I leave that comment and the setter comment as they are, since they still describe the code correctly.

No behaviour is meant to change, so a test should show that results stay the same. Loading a few levels, flipped and unflipped, should give the same cameraMinX/MaxX/MinY/MaxY and levelMinX/MaxX/MinY/MaxY values as before. The tileset background should sit at the same height, the "hide" children of each OceanClose-water object should still be disabled, and the water textures should still be swapped the same way. Ambient volume should still follow the current screen's theme strength in random mode. Beyond that, a clean compile is the main check that no renamed local collides with an outer-scope name.